The P008 test for the SY_Error_Message window launches the Dexterity host on its own. It assumes DexterityHost.exe sits next to the test binaries and runs it through mono. The P007 tests already have a helper that finds the host and runs it with commands. The P008 test should run the host the same way, so that the two suites stay consistent and the test does not break on a different layout.

Right now ErrorMessageWindowIsAnsweredOkOnlyWhileProcessing builds the host path from AppDomain.CurrentDomain.BaseDirectory. It takes the add-in path from Assembly.Location and starts "mono" with both paths quoted. It writes five commands to stdin, closes it, reads stdout, and asserts WaitForExit(60000). That duplicates what P007's MeepConnectorInterfaceHostTests.RunHost already does. RunHost walks up from the add-in's directory until it finds stubs/DexterityHost, and it asserts that the directory was found. The two copies can drift, and the hard-coded path here probably doesn't match where the host actually lives.

The problem is that RunHost is tied to MeepConnectorInterface.GPAddIn through typeof. Copying its logic into P008 would repeat the duplication. So I'm adding an Assembly parameter ahead of products, and RunHost resolves the add-in path from that assembly's CodeBase. Both existing P007 callers now pass typeof(MeepConnectorInterface.GPAddIn).Assembly, which keeps their behaviour. The P008 test passes the Zalvario.MultiBatchManagement.GpAddIn assembly and null for products, so the host keeps its own product setting, and it hands over the same five commands in the same order. RunHost is internal and the tests live in the same assembly, so the call across namespaces compiles. The existing assertions stay as they are: the "Initialized add-in" line and the EndsWith on the output. They check that the window is answered only while MPP_Processing is 1.